The entity classes bind their properties to the wrong interface members. RndvFn declares LAST_MODIFIED through IAuditable and UNIQUE_ID through ITransferableEntityWithoutVersioning, which no longer matches how those interfaces split the members. Each property should implement the interface that now declares it, so the entities compile and behave consistently through the interfaces.

The interface members appear to have moved. LAST_MODIFIED now seems to belong to ITransferableEntityWithoutVersioning, and that interface probably no longer declares UNIQUE_ID. The same reshuffle shows in the sibling entities. On RndvEq and RndvLo, UNIQUE_ID loses its Implements clause, and LAST_MODIFIED is retargeted onto ITransferableEntityWithoutVersioning. On RndvEq it keeps ICrEntity as well. In RndvFn, LAST_MODIFIED currently implements IAuditable.LAST_MODIFIED and UNIQUE_ID implements ITransferableEntityWithoutVersioning.UNIQUE_ID. Both clauses point at members that are probably gone. So I retarget LAST_MODIFIED to ITransferableEntityWithoutVersioning and leave UNIQUE_ID as a plain property.

I could keep IAuditable on LAST_MODIFIED alongside the new interface. That only works if IAuditable still declares the member, which I still need to check. The one other entity that bound it to IAuditable drops it, so I'll follow that. RndvFn probably needs further fixes elsewhere in the file. Any member that another touched interface still requires, such as SS, LC, EV_SEQ or WHAT, also needs a look. A test should confirm that setting LAST_MODIFIED on an RndvFn is visible when read through ITransferableEntityWithoutVersioning, and that UNIQUE_ID still round-trips as an ordinary property.